The region selector window checks whether a selection is big enough in six places: keyboard confirm, drawing the action toolbar, toolbar hit-testing, double-click confirm, and on pointer release, both for the drag and for the hovered-window fallback. Every one of these spells out the default minimum size by hand, which is noisy and spreads the choice of threshold across the window. I want the window to rely on the geometry helper's own default, so the rule lives in one place and the checks read simply. Selection, toolbar and confirm behaviour must not change.

Right now every size gate in RegionSelectorWindow calls SelectionGeometry.MeetsMinimumSize with _currentSelection, or with the hovered window rect, plus SelectionGeometry.DefaultMinimumSelectionSize as an explicit second argument. The window never uses any other threshold, so the second argument adds nothing and just repeats the helper's own constant at each call site. If the helper's default ever moved, each site would have to be found and edited, and one could easily be missed.

The least invasive fix is to call MeetsMinimumSize with just the rectangle. Before relying on that I need to check that SelectionGeometry really offers a one-argument form, probably an optional parameter. I also need to check that its default is exactly DefaultMinimumSelectionSize. If it were anything else, these gates would quietly shift, and that is the main risk of the change. I could add a private wrapper or a local constant in the window instead, but that keeps the threshold owned by the window rather than by the geometry code. So I prefer to let the helper's default speak for itself.

The sites must stay consistent with each other. Whether the toolbar is drawn, whether a click lands on its buttons, and whether Enter or a double-click confirms all need the same answer, or a toolbar could appear that cannot be clicked. The pointer-release path matters too. When the dragged selection is too small, the code falls back to _hoveredWindow, but only if that window also passes the check. Both checks should keep using the same threshold. I will change all six calls together so none is left on the explicit argument.

No logic changes otherwise. For tests, I would check that MeetsMinimumSize with one argument gives the same result as passing DefaultMinimumSelectionSize. The key cases are a rect just below, exactly at, and just above the threshold in each dimension. A test of the window's behaviour would then need no changes.